This dialog calls the shared native helpers under short, meaningless names: `ags`, `ahe`, `ahj` and `ahs`. Other forms reach the same helpers under readable names that say what they do. As a result, this dialog's cleanup, its focus-leave waits, its picture-button key posting and its scrambler timer are hard to follow and hard to match against the other forms.

The dialog should call these helpers by descriptive names that match the other forms. Its behaviour should stay exactly as it is today.

This dialog makes four kinds of native calls through Module1 whose names do not explain themselves. The cleanup path calls `Module1.ags` on each of four buffers: `m_pszScramblePass1`, `m_pszScramblePass2`, `m_pProductID` and `m_pUsrNam`. It then nulls each one. For `m_pLSOwner`, cleanup first writes `m_hWndParent` into the int at offset 28 of the owner, then calls `Module1.ahe` and nulls the pointer. Two other helpers are used elsewhere. `Module1.ahj(100)` appears in the `edtPassword1_Leave` and `edtPassword2_Leave` loops that spin on `m_bMemScbler1` and `m_bMemScbler2`. It also sits between each pair of posted 256/257 messages in the picture-button click handlers and just before those handlers re-enable the image buttons. `Module1.ahs` is called from the scrambler timer ticks with the active text box handle, the scramble code cast to ushort, and true. That call only happens when `GetActiveWindow` matches the dialog.

The problem is readability and consistency, not behaviour. Another form does the same work with `FLS_Free`, `XFR_FreeLSOwner` and `PostMessageEx` through Win32Move. A third form uses `LSSleep` through NativeMethods. Those forms are moving onto Module1 alongside this one. If this dialog keeps `ags`, `ahe`, `ahj` and `ahs`, the codebase will have two vocabularies for one set of helpers. I want one set of descriptive Module1 names used everywhere: `LSFree`, `FreeLSOwner`, `LSSleep` and `PostMessageEx`.

I will rename at the call sites rather than add wrappers that forward from the short names. Keeping both names invites new code to pick either one, and the short names would still need explaining. Each short name maps to exactly one long name. The argument lists stay identical: a void pointer for the free, the owner pointer, a millisecond count, and (HWND, ushort, bool) for the post. So this is a name change only. I will touch none of the surrounding logic. The offset-28 write before freeing the owner stays, as do the `m_bMemScbler` busy-waits, the order and values of the posted messages, and the `GetActiveWindow` guard.

The risk is mapping a short name to the wrong helper. `ags` must really be the buffer free and not something else that takes a void pointer. `ahj` must be a plain millisecond sleep, because the Leave loops rely on it to let the message queue drain. The same care applies to the helper used in the shared-form cleanup method `ais`, where `agz` on `m_pLSFile` becomes `DestroyFile`. I will check each pairing against Module1's declarations before relying on it. A wrong pairing would compile if the signatures happen to match, and then misbehave only at runtime.

Beyond this file, Module1 has to expose these names, and the other forms need to switch from Win32Move and NativeMethods at the same time. That also covers calls like `delete`, `strlen`, `FLS_GetRandom` and the text lookups. Afterwards I should search the project for any remaining uses of the short names or the old classes. That tells me whether the old declarations can be retired or are still needed somewhere.

Tests should show that nothing changed. The project must build with no references to the old names left. Opening and closing the dialog should free each buffer and the owner exactly once and leave the pointers null. Leaving a password field while a decoy key is pending should still wait until the flag clears. Each picture-button click should still post its three key pairs with pauses and then re-enable the image buttons. The timer should still inject keys only while the dialog is the active window.